Several Skidbladnir transitions take the wrong route. When the ship enters a world sea, it first has to bring its pitch and yaw within 10 degrees of level before the entry effects and teleport play, which can hold the ship in a waiting state. Leaving a world goes through a separate routine when it should go straight into relocation. Leaving a passage decides whether to relocate by checking for forest, when surface is the territory that should be excluded. Entry, world exit and passage exit should each start the intended relocation, with the selected/forced-relocation choice passed through as it is today.

Right now, completing the step that leads into a world (the case that sets lgTransition to skidWaitInBetween and calls ClearCentrage_ForFutureLoc) starts EntrerContinuity. That coroutine switches on the main axis and propulsors and switches off the retro brakes. It then checks the ship's local pitch and yaw after folding values above 180 into the negative range, and loops on WaitForFixedUpdate until both are within ±10 degrees. Only after that does it play the trans particles and the camouflage change, wait 0.7 s, show the map object, teleport to the closest world sea origin, clear the transition to none, and then relocate or send the ship to the garage. It calls CompleteSkidTransition 0.5 s later.

The problem is the leveling gate. Nothing in the loop forces the rotation toward level. It only waits for it, so the entry can probably sit there indefinitely if the ship never settles. I want entry to start TheRelocation2 with the same andLocate flag instead. The flag keeps the current choice between relocating and not relocating. I still need to look at TheRelocation2's body to confirm it covers the teleport to the world origin, the camouflage update and the transition reset that EntrerContinuity did, and that it ends with a CompleteSkidTransition or an equivalent. If it does not, the ship could be left in skidWaitInBetween.

I'm not deleting EntrerContinuity outright. I'm moving its body unchanged into a separate part of the partial Skidbladnir class. That keeps this file focused on the live transition flow, and it means the routine can still be found and reused. The other option is to patch the leveling loop in place, for example with a timeout. That would keep the old entry path alive, with its own timing assumptions: the transition is cleared before the relocation starts, and CompleteSkidTransition reads whatever is set 0.5 s later. I'd rather route entry through one relocation routine.

For leaving the world, the branch that honours andLocate or the skidForceLoc_OnExitRK option for non-scLyoko supercomputers currently starts SortirContinuity. I'll call LocOnComplete(LgTransitions.skidLeavingWorld, …) directly with the same boolean, so the forced-relocation rule is unchanged. The result still goes into sortirCC, so anything that stops that coroutine handle keeps working. Whatever SortirContinuity did before relocating probably needs checking, to see whether LocOnComplete already covers it or whether it can be dropped.

The passage exit currently passes tType != TerritoireType.forest as the second LocOnComplete argument. That means relocation runs in every territory except forest, including the surface. The exclusion should be surface instead: on the sea surface that step shouldn't run, while forest should get it like the other sectors. The non-locate branch, which calls DoSkidTransition(skidLeavingPassage), stays as it is.

Tests should cover four cases. First, entering a world with andLocate true and false starts the relocation even when the ship is tilted more than 10 degrees. Second, leaving the world on a non-Lyoko supercomputer with the force option enabled relocates even when the ship is not selected, and without the option relocation follows andLocate. Third, a passage exit into the surface passes false, while forest and other territories pass true. Fourth, each path finishes with lgTransition no longer stuck at skidWaitInBetween.